The game server client builds and reads its signed POST requests in two places: the singleton game server and the typed request API. Both build the body (sending "{}" when there is no JSON), the headers, the authorization and the "v2/" URL, and both sort the reply into transport error, parse error, game error or ok. The copies can drift, so a fix to headers or error handling may reach one path and not the other. Both paths should share one way of sending a request and reading its status, and behave exactly as they do now.

Today GameServer.PostRoutine encodes the JSON (or "{}") as UTF-8. It adds a Content-Type header, a signature header and, when the account is authorized for the auth type, an Authorization header, then posts to the base URL plus "v2/" plus the path. GameServer.ReadResponse records a WWW error as WWWError, stores the text, parses it and marks a failed parse as ParseError. It then updates the server timer from the reply, turns a non-"ok" status into GameError with its code and message, and only then fills data by data type. GameServerAPI.PostRoutine and its ReadResponse<T> do the same request building and status reading in their own copy.

I plan to make the GameServerAPI copy the only one. It gets a public static Send that returns the WWW, and a public static ReadStatus that sets the status on a GameServerResponse. ReadStatus returns the parsed node, or null for a transport or parse error. It has to return the node on a game error too, because GameServer updates the server timer before it checks the status. If it returned null for game errors, replies carrying an error would stop moving the timer. GameServer then only checks for null and then for Ok. GameServerAPI's PostRoutine and ReadResponse<T> call the same two helpers, which means GameServerResponse<T> must be usable where a GameServerResponse is expected. That probably holds already, but I should confirm it. A side effect is that ReadResponse<T> now marks the reply Ok before deserializing, so I need to look at its catch block and check it sets a failure status rather than leaving Ok. GameServer no longer needs the Generic, Text or EncryptStringSample usings.

Tests should cover a few things. The URL and the "{}" body for null JSON stay the same. The Authorization header appears only for an authorized account. A WWW error gives WWWError and a bad body gives ParseError, both without touching the timer. A game error still updates the timer and keeps its code and message. An ok reply fills data for each data type.